The cell builder in ElneVik.Classes uses cryptic or leftover local names, `ftcCell` for the native ad cell and `lSponsored` for the "Sponsored" label. They make the code harder to read and search. Rename them descriptively without any change in layout or behaviour.

This method builds a `NativeCell`, lays out `gridMain` with the image and card grids, wraps it in a `ContentView`, assigns that to the cell's `View` and returns the cell, all inside a try/catch. The local is called `ftcCell`. The prefix is unclear and does not match the type. In `AddTitleAndCategoryLabel` the "Sponsored" label is `lSponsored`, while its sibling right below it is already `labelTitle`. That mixes one-letter prefixes with spelled-out names. I'm renaming them to `nativeCell` and `labelSponsored` so they match the type and the `labelTitle` convention. The same cleanup is going on in nearby classes, for example `l` becoming `layout` and `mi` becoming `menuItem`.

These are purely local renames. Nothing outside the method sees them, so no callers or bindings need to change. I only have to make sure every use is updated: the `View` assignment, the return, and the `Children.Add` call that puts the label in row 0, column 0. No behaviour changes, so a build plus a quick look that the sponsored cell still renders the same is enough. No new test is needed.